The permission helpers in the Uzytkownicy Helpers namespace have small code-quality problems. Local variables use an underscore prefix that is normally reserved for fields. One condition is redundant, one return value and one counter are unused, and one query is written longer than it needs to be. Clean these up so the code reads clearly and static analysis stops flagging it, with no change in behaviour.

In GenerateListOfNewGroupPermissions the local list is named _staySameWithModifications. That reads like a field, although it is just a local copy of allGroupsPermissions that collects Adds and Removes before being returned. I will rename it to staySameWithModifications everywhere it appears: declaration, AddRange, Add, Remove and return. The logic stays exactly as it is. The Remove still looks up the instance in the original allGroupsPermissions with First, and the Add still depends on existFound, so a test should confirm that the output for a mix of Add and Remove entries does not change. It should also confirm that a Remove for a code the group lacks still throws.

The companion helper has the same underscore naming on _currentGroupPermissions, so I rename it there too. Its cleanup goes a bit further. It assigns maxCountOfChecks in SelectGroupsPermissions and never uses it, so the call can simply drop the assignment. The explanation of what the return value means moves into the summary of SetGroupPermission. It also has a duplicated "currentCheckNumber > 0 && currentCheckNumber > 0" test, and a checkNumber counter that is incremented but never read. The inner reset of maxCountOfChecks to 0 also goes, and I need to check that its earlier initialisation still leaves it at zero before the loop. The Where(...).Any() call becomes Any with a predicate. Apart from that reset, which I still need to verify, none of these change any result.